The string form of the accrued-but-untaken leave balance only parses in the current culture. A value like "2.5" fails or reads wrong under a French culture, and "2,5" does the same under an invariant or English one. Setting this balance should accept either a comma or a dot as the decimal separator, whatever culture the process runs under, so the value reads back reliably.

Today the setter behind _SoldeCongesAcqNonPris calls double.Parse(value) with the current culture. The getter writes the value with ToString(), also in the current culture, so a round trip only works when writer and reader share a culture. Text from elsewhere, such as a DSN rubric or a file produced on another machine, can carry the other separator. Then parsing either throws FormatException or silently misreads "2.5", because in a comma culture the dot can be taken as a group separator. I want the setter to swap any comma for a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a sign, an exponent and surrounding whitespace but no thousands separators, which avoids the silent misread.

The edge cases are these. Null or "" still clears the balance. Non-numeric text still throws FormatException. A value carrying thousands separators would now fail, or with a comma one would be read as a decimal point, which seems acceptable for a leave balance. I am leaving the getter alone, so it still emits in the current culture; the setter now tolerates both separators, so that round trip still works. Tests should set "2,5" and "2.5" under both fr-FR and the invariant culture and expect 2.5 each time, check that "" gives null, and check that "abc" throws.